The start slot closing structure enum has no values for three popups: one that closes by itself after a delay without the dynamic close, slot 267's start popup (which slot 408 also uses), and one that animates in two steps and closes on its button. These popups need entries so they can be configured and closed properly.

StartSlotClosingStructureType currently runs up to WelcomeFreeSpinsFirstSpin at 14, with Canvas as an alias of ScreenPress. None of the three popups has a value, so they cannot be expressed in data. I'll add three members after 14, at 15, 16 and 17. The real numbers are guesses, and I'll say so in the comments, as the nearby entries already do, so a later fix against real data stays easy. They will come before the Canvas alias, though its explicit value would hold either way.

The enum alone isn't enough. The module switch that builds the structure has to route them. The delayed one goes with AutoClose and WhileStateAction to AutoCloseStructure. Slot267 and DoubleAnimated go with ButtonClose and CompositeStructure to ButtonCloseStructure. Those mappings are also guesses, noted in the comments. A test should check the integer values and that each new value reaches the intended builder and not the default path.